The keyword and punctuator enumerations in the shared ANSI SQL AST, and the Oracle keyword set, now use mixed-case member names instead of the old all-caps ones. The Oracle parser's node-construction code still refers to the old names, so it no longer compiles. That blocks every Oracle parse and emit path. The parser needs to build again against the new member names. Each token should still be tagged with the same keyword or punctuator it had before, so the trees it produces, and the SQL emitted from them, come out unchanged.

The OraParser partial class has one factory method per Oracle construct: JSON object and array aggregates, IS JSON, FORMAT JSON and FORMAT OSON, the MODEL clause family, the package start and end nodes, and others. Each one wraps its Coco tokens into atoms with ToAtom(token, kind). The kind comes from Sql.Keyword, Sql.Punctuator, Sql.Operator or the Oracle Keyword enum, and every reference uses the old upper-case spelling: UNIQUE, KEYS, FORMAT, JSON, LPAR, RPAR, ASSIGN, LBRACK, JSON_ARRAYAGG, OSON, MODEL and so on. Those members are gone, so this file is full of unresolved-symbol errors. The other Oracle parser and emitter files have the same problem.

Most of the fix is mechanical. UNIQUE becomes Unique, LPAR becomes Lpar, PARTITION becomes Partition, and JSON_ARRAYAGG and JSON_OBJECTAGG become Json_Arrayagg and Json_Objectagg. A few names do not follow the pattern, and I have to look each one up instead of guessing. END maps to End_. The trailing underscore is unclear to me, but that is the member that exists. The bracket punctuators for the cell assignment are Lbracket and Rbracket on Miberia.AnsiSql.AST.Punctuator, not LBRACK and RBRACK on Sql.Punctuator. I write those out fully qualified, as the cast-function file does. The asterisk in JSON_OBJECT(*) used to be Sql.Punctuator.ASTERISK. Miberia.AnsiSql.AST.Punctuator.Pointer is the member I can find to replace it, and the array-step pointer in another file moves to the same member. I still need to confirm that Pointer prints as an asterisk. Otherwise JSON_OBJECT(*) would not round-trip.

I could put an alias or a shim layer of the old constant names between the parser and the enums. That would hide the drift instead of fixing it, and the emitter files are already switching to the new names directly. Using the enum members in place keeps the parser and the emitter reading the same vocabulary.

ToUpdatedAllKeyword calls the OraUpdatedAllKeyword constructor. That call now has to pass CreateAtomMetadata(token, ref metadata) by reference, probably because the constructor's metadata parameter became a ref. I need to check that CreateAtomMetadata returns by reference. If it doesn't, that expression will not compile. The using for Zenletia.Common.AST.Utils is no longer needed here, so it goes.

In a sibling partial, the static OraKeywordMapper field and its null-reference warning are leaving. The calls to mapper.GetKeyword in this file, in the IS JSON strict/lax path and in ToUpdatedAllKeyword, still need a definition somewhere in the class. I have to check where it lives now. Beyond that, every other file in the Oracle parser and emitter that names these enum members needs the same rename, so the project builds as a whole.

Tests should parse and re-emit one statement for each touched construct. That means IS NOT JSON with FORMAT JSON, STRICT and WITH UNIQUE KEYS; FORMAT OSON; JSON_ARRAYAGG and JSON_OBJECTAGG with STRICT; JSON_OBJECT(*); a MODEL clause with PARTITION BY, DIMENSION BY, MEASURES, RULES, an ITERATE ... UNTIL, a bracketed cell assignment using the := operator, and RETURN UPDATED ROWS; and CREATE PACKAGE and CREATE PACKAGE BODY ending in END. Each test should assert that the output text matches the input and that each atom carries the expected keyword or punctuator kind, especially the asterisk, the brackets and END.